The SQL Server connection page of the installer trims whitespace from the password the user types. A SQL login whose password legitimately begins or ends with spaces therefore fails, and the installer stores a different password from the one entered. The password should be used exactly as typed.

At present the page reads the domain, username and password and calls Trim() on each of them. That happens both where the values are gathered for the authentication path (where mManualAuthentication.Checked is tested) and where they are written into RootDialog.AcceptPropertyBag as SqlServerPassword. Trimming the domain and username is reasonable, since stray spaces there are almost always typos. A password is different: leading and trailing spaces can be valid characters, so trimming silently changes the credential. The fix is to take mPassword.Text unchanged in both places, so that what gets checked and what gets passed on always match.

I leave Trim() on the domain and username. Any code that reads SqlServerPassword from the bag probably has to pass it through unchanged too; that still needs a look. A test should enter a password with leading and trailing spaces and confirm the bag holds it exactly. It should also confirm the username is still trimmed.